The shared DSP library has renamed its parameter and port-type enums. The matrix level and switch parameters now have node-oriented names, and port types are now named by medium (audio line, audio hardware, control level, logic, serial, DMX, generic). They no longer carry a source or sink suffix. The v1.15.1 converter still uses the old names, so it no longer builds against the library. Bring it in line so projects still save and load through this format version exactly as before: same matrix orientation, same switch values, same port-type encodings.

The v1.15.1 converter moves matrix block state between the GUI block and the BN-coded structures. On encode, it reads each level through getLevel_bn with ParameterType.Level and each switch through GetParameterValue with ParameterType.Router. Both calls pass (j, i), sink index before source index. On decode, it calls SetParameter with the same two parameter types, the inner list index first and the outer matrix index second. Two nested switches translate DSPLibrary.PortType into the ASN.1 PortType enum. One is taken when the port is a source and the other when it is a sink. Both switch on members such as AUDIO_HARDWARE_INPUT_SOURCE, AUDIO_SOURCE, LOGIC_SOURCE, DMX_STREAMING_SOURCE and UNKNOWN.

The library no longer has those names. Level and switch matrix parameters are now NodeLevel and NodeSwitch. Port types are AudioHardware, AudioLine, ControlLevelHardware, ControlLevel, ControlLogic, ControlLogicHardware, ControlSerial, ControlDmx and Generic. The other versioned converters (v1.11.1, v1.10.1, v1.8.5) switch to the same names, so this is one rename across the whole set. Each converter just has to follow it. The v1.10.1 converter had used Switch and v1.11.1 used INDEXED_ONOFFSWITCH, which shows each era had its own spelling. They now all meet on NodeSwitch.

I am doing a straight one-to-one rename and not adding a translation layer or a compatibility alias in the library. The other converters move to the new members directly, and an alias would leave two names for one concept. The port-type mapping fits well here. The old enum repeated "_SOURCE" even inside the sink branch. Now that the library's names carry no direction, the surrounding source/sink branch is the only thing that decides between, say, audioHardwareInputSource and audioHardwareInputSink. Each new member fills exactly the slot its old counterpart held in both branches:

- AudioHardware maps to audioHardwareInput.
- AudioLine maps to audio.
- ControlLevelHardware maps to analogHardwareInput.
- ControlLevel maps to analog.
- ControlLogic maps to logic.
- ControlLogicHardware maps to logicHardwareInput.
- ControlSerial maps to serial.
- ControlDmx maps to dmx.
- Generic takes UNKNOWN's place and still falls back to serialSource or serialSink.

The default branch still traces "PortType not found".

The rename must not disturb the details the comments warn about. The (j, i) argument order for levels and the Index1/Index2 pairing for switches stay exactly as they are, since swapping them would transpose the matrix on load. The switch value is still cast directly between int and OnOffValue.OnOffValueEnumType.EnumType. I am assuming NodeSwitch returns the same integer encoding Router did, and that NodeLevel returns the same level scale Level did. That still needs a look in the library, because a change in numbering would silently produce undefined enum members and not an error. One comment near the switch decode still says "for Router". It will read oddly after the rename and is worth tidying.

Beyond this file, the remaining converters and any GUI code referencing the old enum members have to move in the same pass, or the solution will not build. Some converters also drop now-unused usings such as DSPGUI, ControlRouter and Library, and the same cleanup probably applies elsewhere.

A test should round-trip a non-square matrix block through encode and decode. It should assert that every level and every switch state lands at the same (sink, source) position, which catches any accidental transposition. It should also check every DSPLibrary.PortType member through both the source and sink branches against the expected ASN.1 value, including Generic resolving to the serial variants. Finally, decoding a file written before the rename should yield the same block state as before.